The prediction-type checkboxes in the window settings do not line up with what the Word add-in actually asks for when it triggers a prediction. The settings register one set of CommandName values, the detection code checks for another, and the defaults use a third. As a result, enabling or disabling part, sentence or paragraph prediction does not reliably take effect. The default generate command also refers to a misspelled rewrite command. Prediction settings should consistently control which predictions fire.

Right now, the settings-apply code in WindowManagerModel adds CommandName.Word, CommandName.Paragraph and CommandName.Sentence to InspectHelper.NeedPredictType for the IsPredictPart, IsPredictParagraph and IsPredictSentence flags. The Word-side caret handler uses different values: it computes PredictKeyW, PredictKeyNewLine or PredictKeyLast, then returns early if NeedPredictType does not contain that value. The default NeedPredictType list holds SmartPunctuation, SmartTranslate and SmartPolishing, which are not prediction kinds at all. Because these names never match, the checkboxes cannot gate anything. I'm settling on one set of names, PredictPart, PredictSentence and PredictParagraph, and using it in the model, the default list, the caret handler and the popup-positioning check, which currently compares against AutoComplete. I'm also correcting Rewite to Rewrite in both the field initializer and the reset.

Renaming enum members will break every other reference to them, so the enum itself and any remaining uses of Word, Sentence, Paragraph, PredictKey*, AutoComplete and Rewite need a look. Any serialized or localized mapping keyed on the old names also needs checking. I'm keeping the existing rule that word-level prediction overrides a sentence ending. A test should check that each checkbox adds exactly the enum value the caret handler emits. It should also check that turning one off suppresses that kind of prediction.